The format-option class and the view-model properties that list the number-format choices are spelled "Formt" instead of "Format". The typo makes the API awkward to find and bind to from views. Please spell them correctly everywhere, with no change in behaviour.

This view model fills an instance property, FormtOptions, from the static list on ContentFormtOption. Two other view models do the same, and in one of them the property is static. The list class itself already spells its static list FormatOptions correctly, so only the class name and the view-model properties carry the typo. I am renaming them outright rather than adding correctly spelled aliases that forward to the old names. An alias would leave two names for the same collection, and the misspelling would stay in the public surface.

The compiler catches C# references to the renamed class. XAML bindings, though, name the property as a string, so a stale binding probably fails quietly at runtime with an empty combo box. I still need to search the views for "FormtOptions". A test should pin that each view model's FormatOptions holds the same entries as ContentFormatOption.FormatOptions, for example "X.X" paired with "N1".